The comments around weapon firing, reloading and camera zoom refer to weapon types by bare numbers ("types 1, 2, 4 and 5", "type 0", "types 5 and 6"). The code itself checks `ItemInfo.Type` names. Readers have to guess the mapping. One branch is also labelled "revolver" when it checks for a rifle. The comments should name the weapon types the code actually tests.

In the press handling, the comment says types 1, 2, 4 and 5 fire without waiting for aim, and other types wait for an aim IK weight above 0.95. The branch under it compares `weaponManager.weapon.type` against `ItemInfo.Type.Pistol`, `MachineGun`, `ShotGun` and `Launcher`, then calls `RepeatingFire()`. Nothing in the comment tells the reader those numbers are meant to be those four names. The numbers will also silently go stale if the enum is ever reordered. The trailing "//revolver" on the `ItemInfo.Type.Rifle` branch is a mislabel, since the branch tests Rifle. I'll reword the comment to list pistols, machine guns, shotguns and launchers, and drop the revolver label. I won't touch the conditions, including the empty Rifle branch, because this is a wording fix only.

The same numeric habit shows up elsewhere. `Weapon`'s reload comment says "Type 0 plays only the sound", and I'll change that to say a fist does. `TpsCam`'s zoom comment says types 5 and 6 stay over the shoulder, but its condition excludes `Launcher` and `Grenade`, so I'll name those. The Korean note in the fire branch is accurate and can stay. Since only comments change, there is no behaviour to test. A clean build is enough to confirm nothing else moved.